The in-game UI keeps a field called lastScoreValue that actually holds the last overtake combo count. The score and combo code elsewhere also has misleading or misspelled names. Readers of the floating-combo logic assume it tracks a score. Rename things so the names match what they hold, and leave gameplay and UI behaviour exactly as they are.

In InGameUIController the field lastScoreValue only ever receives carOverTake.CurrentComboCount. It is compared against that count to decide when to refresh the floating middle-screen label and restart its tweens. It is also stored even when the count is zero, so reaching the same count again after a reset retriggers the animation. Nothing score-related touches it, so the name misleads. I'll rename it lastComboCount everywhere it is read and written. I won't restructure the redundant inner comparison or change the zero handling, because this is purely a naming pass.

The same cleanup goes through the controllers. In OverTakeController and ZicZacController, tempCombo becomes comboCount and DependingColliders becomes PendingColliders. CheckTackeover and CheackZicZac become CheckCombo and CheckZicZac, and MaxNewZizZacDeltaTime becomes MaxNewZicZacDeltaTime. I also drop the redundant casts around safeInt and Mathf.Pow. That relies on safeInt's implicit conversions, which probably exist but still need checking. I should search for any outside references to the renamed private members, though they are probably local. A test only needs to confirm that combo display and scoring behave identically: the label updates on a new nonzero combo, and a drop to zero keeps the old text.